The CommandLine method that builds the -r, -wp and -wt commands for a barcode configuration register is cluttered. It copies the address field into a local variable, calls ToString() on string literals, and calls ToString() again on the format string before passing it to AppendFormat. The generated command text is correct. The goal is a cleaner method whose output stays byte-for-byte the same, including the two-digit and four-digit address formats, so it is easier to read and maintain.

Today CommandLine copies this.address into a local int named address. In each of the three branches (read, permanent write, temporary write) it picks a format by testing address < 256. Some of those format literals end in a redundant .ToString(). The chosen format is then passed through ToString() again before builder.AppendFormat. Calling ToString() on a string only returns the same instance, so these calls do nothing except make a reader wonder whether a conversion matters. The local copy does not help either. It shadows the field for the whole method, and the method never changes the value. I plan to drop the local and read this.address directly. I will also remove every ToString() call and pass the format string straight to AppendFormat.

This is behaviour-preserving. The threshold stays < 256, the placeholders keep {0:X2} or {0:X4} for the address and {1:X2} for this.Value, and the match line is still captured before the switches are appended. The method body shows nothing between the old copy and its uses that would change the field, so reading the field directly gives the same value. A test should pin the outputs given in the comments: " -r12" for 0x12, " -rF16B" for 0x0000F16B, " -wp1205", " -wpF14A0A" and " -wt0801". It should also cover the boundary between 255 and 256, where the address switches from two digits to four.